The auto-backup display code still compares against the old period names `RegistryScanner.AutoTaskPeriods.Daily`, `Weekly` and `Monthly`. Those members are being renamed with an `atp` prefix, so this code has to follow. Otherwise it stops compiling, and the Daily/Weekly/Monthly suffix on the backup label can no longer be shown.

This block builds the period suffix for an auto-backup entry. It starts from " - " and appends the localized "Daily", "Weekly" or "Monthly" resource, picked by comparing `autoBackup.period` with the `RegistryScanner.AutoTaskPeriods` members. Those members are being renamed to `atpDaily`, `atpWeekly` and `atpMonthly`. The auto-clean label and the scheduler that decides when a clean is due are both being switched to the new names, so this file has to switch as well or it will not build.

I keep this to a rename. The three separate `if` checks stay exactly as they are, and a period that matches none of them still leaves the suffix as a bare " - ". The auto-clean side is also replacing its integer casts of `scanMode` with named `ScanModes` values. I should check whether the backup type label further down uses the same kind of casts. A test should confirm that each of the three periods still produces its matching localized suffix.